The host-side adapter code uses cryptic, numbered local names such as ms3, cf3, ctx, bytes2, vars2, ts, td and cd. These make the cross-AppDomain context round-trip hard to follow. Rename them so each says what it holds, with no change in behaviour.

In this execute path, bytes go to Contract.Execute and come back as a byte array. That array is read through a MemoryStream named ms3 by a BinaryFormatter named cf3 into an IJobExecutionContext called ctx. The result is then passed to Helper.SyncContext next to the original context. The numbered suffixes probably come from copying the same block around, and "ctx" next to "context" hides which one is the returned copy. I'll name the deserialized object returnedContext, the stream ms and the formatter bf. The using block scopes the stream, so a plain name can't collide.

The same pattern appears in the other adapter's CanBeExecuted and Execute, and I'll rename those the same way. Its bytes2 out parameter becomes returnedBytes. SyncContext's second parameter should also become returnedContext, with values and returnedValues in place of vars2 and vars. Since only locals and a parameter change, the dirty-JobDataMap sync and the null "data" case should behave unchanged.